The loop that clears cached rotation images in the sprite editor uses a loop variable named as if it counted quadrants, but it actually walks every image slot after the source. The misleading name makes the cleanup harder to read and maintain, and should be renamed to say what it holds.

The loop starts at 1 and runs while the counter is less than images.bmpImages.Length. For each slot that isn't null, it disposes the bitmap and sets the slot to null. Index 0 stays as the source image so the rotations can be generated again later. The counter is called intQuadrent, which is misspelled and suggests a count of quadrants, when it is really an index into the bitmap array. Anyone reading the cleanup could wrongly think it is tied to the array's length in quadrants.

I'm renaming it to intImageIndex and keeping the Hungarian "int" prefix, because that is the style the rest of this code uses. The bounds, the null check, the Dispose call and the null assignment all stay exactly as they are, so behavior doesn't change. The variable is declared in the for statement, so the rename stays inside this loop. No test should need updating. At most, a check that slot 0 survives and later slots end up null would still pass.